The dashboard page keeps its own private copies of the helpers that collect an equipment record's due dates and completed dates. The equipment master details page already has identical helpers. Two copies of the same date-gathering rules can drift apart. If someone adds or renames a date field in one place and forgets the other, the dashboard's PM/calibration due, overdue and recently-completed counts would stop matching what the details page considers due or completed. I want a single definition of these rules that both pages rely on, with the dashboard counts unchanged.

Right now the dashboard's initialization loads the equipment masters and counts PM due, calibration due, overdue, and PM or calibration completed within the last 30 days. It does this with two private helpers, GetAllDueDates and GetAllCompletedDates. The due helper gathers WeeklyCalibrationDue, ExtraDate2, MonthlyCalibrationDue, ExtraDate4, QuarterlyCalibrationDue, HalfYearlyCalibrationDue and YearlyCalibrationDue. The completed helper gathers WeeklyCalibrationDate, ExtraDate1, MonthlyCalibrationDate, ExtraDate3, QuarterlyCalibrationDate, HalfYearlyCalibrationDate and YearlyCalibrationDate. Both drop nulls and strip times with .Date. EquipmentMasterDetails has methods with the same names and, as far as I can tell, the same bodies. The mapping of the ExtraDate fields to the weekly and monthly slots is not obvious from the names, which makes a silent mismatch between the two copies more likely.

I'll keep the copy in EquipmentMasterDetails as the single source. Its helpers are instance-private today. They only read the EquipmentMaster argument and no component state, so I can make them internal static without changing their behaviour. The dashboard then calls EquipmentMasterDetails.GetAllDueDates and EquipmentMasterDetails.GetAllCompletedDates and deletes its own copies. Once those are gone, the dashboard code-behind no longer names the EquipmentMaster type directly, so the BriviTro.Models.AOL_EQUIPMENT_MASTER using can go. The pages share a namespace, so no other import is needed.

I considered moving the helpers into a separate static utility or an extension on EquipmentMaster. That would arguably be a cleaner home, but it adds a new type. Exposing the existing methods is the smallest step that removes the duplication. Having the dashboard depend on another page component's class is a little odd, and it could be revisited later.

The counting logic itself stays as it is. PM due and calibration due use d <= today. Overdue uses d < today and ignores the PM/Calibration kind. Completed means any completed date on or after today.AddDays(-30). The PmorCalibrationRequired comparisons remain case-insensitive and null-tolerant. Any other callers of the details helpers need a quick check, because instance calls to a now-static method must drop any this. qualifier. A unit test should build EquipmentMaster instances with a mix of null and non-null dates, including times of day, and assert what the two shared helpers return. It should also confirm the dashboard counts at the boundaries: a due date exactly today, one day past, and a completion exactly 30 days ago.